The reports UI tests are flaky on slow or busy machines. They drive the app through a simulated phone screen and check what it shows right after each action. When the machine is loaded, the screen's settling step can give up before login finishes, before a page loads, or before report rows arrive. The checks then fail on a screen that is only half-drawn. The tests need to wait the way a patient user would, within a sensible bound, so they pass reliably without losing any of the current checks.

Each test logs in with session.Login, taps or types, and then calls session.Shows with the texts it expects. Shows asserts on whatever the screen text is at that moment. The phone's Settle can give up early on a loaded machine. So a check can run while the Home page is still loading, or while a report has drawn its header but not its rows. A few checks are also weak. LaborBreakdown only asserts the title and then runs InOrder over rows that may not have arrived yet. The Top/Bottom 20 test is the same. ChooseReport types into "Report" before it confirms the Reports page is even up.

I'll add a local helper, Shows(session, texts...). It polls session.Text every 100 ms for up to 20000 ms, until every text is contained, and then calls session.Shows(texts). That way the failure message and the returned text still come from the existing assertion. If the time runs out, session.Shows fails just as it does today, so nothing is lost. I'm keeping it in this test class rather than making Settle itself longer. The comment on the helper states the reason: Settle giving up early is the phone's behaviour, and these tests need the user's patience. A plain poll of screen text is simple, and it only sits in the loop on the slow path.

Login needs a wait too. A small LogIn wrapper will call session.Login and then wait for "=== Home ===" before any tile is tapped. In ChooseReport I'll move the "=== Reports ===" check up to just after tapping Reports, so it comes before typing the report name. In the role test, both owner and manager should wait for "=== Reports ===" before their pick-list assertion.

Where a test goes on to look inside the text, the wait must include something that only shows up once the data is complete. Otherwise the poll would end on the header alone. For Labor Breakdown I'll wait for "Cook | 1 |", the last row InOrder expects. For Top 20 by net sales I'll wait for "Harbor |", and for Bottom 20 by labor % I'll wait for "Airport |". In the day-part and order-type test, the row must exist before it is tapped, so I'll wait for "row: Dinner" and "row: Dine In" first.

OrderNumbers reads the view model directly, not the screen. After waiting for "=== Orders ===", it will take the CLENavigationViewModel<OrderPresentationModel> once. It then polls within the same 20 s bound, through session.Screen.Invoke, until Data is non-null, using Data?.OrdersList so a not-yet-loaded model doesn't throw. One edge case: if Data never arrives, numbers stays null and the Assert.Equal against the expected array fails clearly. I'm also assuming OrdersList is filled whenever Data is set, which still needs a check. Polling is done off the UI thread with a sleep, and only the read itself is marshalled.

Every assertion the tests make today stays the same, including the DoesNotContain checks, which run on the text returned after the wait. The tests should still pin down the same report values and ordering; the only difference is that they tolerate slow rendering. I need System.Diagnostics for Stopwatch and System.Threading for Thread.Sleep.